The grouping business class that builds smart-group SQL is hard to follow because its local variables carry meaningless names such as str, list, list2, item2, item3, item4 and flag. Anyone reading how WHERE, GROUP BY and HAVING clauses are assembled, or how ware-category ids are OR-ed together, has to trace each variable back to learn what it holds. The names should say what they hold, so the query-building logic can be reviewed and maintained safely. The generated queries, the created smart groups and the returned lists must stay exactly the same.

The class has several methods that assemble query text or filter lists. The one that creates a smart group turns the filter into a string and wraps it in a QueryString. The one that walks the QueryStrings builds a list of BaseEntityData, one entry per item. The query builder sorts the column mapping into where-clause data and group-by columns. It then adds the Normal clauses as WHERE, calls GroupBy only when there are columns, and adds the Having clauses last. The ware-category method opens a WHERE clause on the first id and ORs later ids onto it, and a boolean tracks whether that first clause exists yet. The logic is sound, but the names say none of this. Two lists called list and list2 sit side by side with nothing to tell them apart, and "flag" hides what it guards.

So the need is readability, not behaviour. I give each local a name for its role. The string becomes queryText. The BaseEntityData list becomes filters. The where-clause list becomes whereClauses and the group-by list becomes groupByColumns. The group-by loop variable becomes column. Both where-clause loop variables become clause. In the ware-category method the list also becomes whereClauses, and flag becomes isWhereAdded, which reads naturally in the test "if not isWhereAdded". The existing comments on SQL clause order and on the OR-ing already explain the intent, and they now match the names.

I could go further and pull the WHERE/GROUP BY/HAVING assembly into helpers, or replace the flag with a check on the clause variable. That would touch control flow and risk changing output, and this work is only meant to make the code readable. Renaming locals is the smallest step that fixes the complaint, and reviewers can check it line by line. I also leave the loop bodies, the type checks on item.Data and the exception handling as they are.

One thing needs care. I use clause as the loop variable in both the WHERE and HAVING loops. Those loops are sibling scopes, so C# accepts the reuse. But C# rejects a loop variable that shadows a local in an enclosing scope. The ware-category method already declares a WhereClause named clause, so I keep that method's loop variable as item. In the query-building method I still need to confirm that no outer local named clause exists, and that no lambda or later code there uses the name. The same check applies to column and filters. Each rename also has to catch every use inside its method, for example whereClauses inside both Where filters and groupByColumns in both the Count check and the ToArray call. A missed use would either fail to compile or, worse, bind to some other variable.

Nothing outside the file should need to change. Every rename is a method-local variable, so no signatures, public members or callers are affected. The service lookup and the CreateSmartGroup call stay the same, as do the SelectQueryBuilder calls and their arguments.

For tests, existing coverage of the query builders should pass unchanged, and it is worth confirming it really exercises these paths. A test should pin down the built query for a filter with both Normal and Having conditions plus group-by columns. It should also cover a filter with no grouping, which must give a plain WHERE query, and a ware-category filter with several ids, which must be OR-ed rather than AND-ed. Comparing that output before and after the rename shows the change is purely cosmetic.